The application's uploaded-documents screen has several problems. Listing the PDFs for one application can pick up files that belong to other applications whose IDs start with the same digits. Viewing a document can send page markup after the PDF bytes. Replacing a document deletes the old file even when no new file is chosen or the new file is not a PDF. Uploads and replacements can also land in the wrong folder, and a replaced file is saved with a name that contains a full path. Each application should see, open and replace only its own documents, and a replacement should never lose a file.

When the file list is built, the search mask is the token ID followed directly by "*.pdf", searched across every folder under PDE UPLOADS. Saved files are named with the application ID, then "#", then further parts. With the current mask, a token of 12 also matches files for application 123 or 1205. Putting the "#" separator right after the token ID in the mask limits the match to files whose first segment is exactly that ID. I am keeping the recursive directory search, because the files sit several folders deep.

In the view command, the handler writes the PDF with BinaryWrite and calls Flush, but it never ends the response. The rest of the page lifecycle then probably adds the page's HTML to the same output, which can corrupt the inline PDF. Calling Response.End after Flush stops that. Response.End works by throwing a ThreadAbortException internally. Any surrounding try/catch that swallows exceptions still needs a look, so that it does not log or mishandle that exception.

The replace branch deletes the existing file as soon as it reads filepath from the session DataTable, before it checks HasFile, the folder's existence or the extension. If any of those checks fails, the old document is gone and nothing takes its place. I will move the delete inside the innermost branch, just before SaveAs, once the extension is confirmed to be ".pdf". I considered deleting only after the save succeeds. That fails when the new name equals the old one, so delete-then-save stays, now behind all the checks.

That branch also builds folderPath and the new file name from Session["applicationid"]. Just above, it assigns the local applicationid from Session["app_id"]. These two keys may hold different values, or the first may be empty, which sends the file to a folder like "0_mutname". I will use applicationid consistently. FilebtnClick has the same reliance on Session["applicationid"], so it should use applicationid too. I still need to confirm that applicationid is set before FilebtnClick runs in every path, because in that method it probably refers to a class field rather than a local.

The name of the replaced file is also wrong. Its document segment uses the "filepath" column, which embeds a full path in the file name. The name should use the "filename" column and end with a "#" plus fn segment before the extension. That gives the same four-part ID#…#document#… layout that FilebtnClick produces, so the file still matches the new mask and shows correctly in the list. The second segment in replace is fn rather than a sequence number. The exact parsing of the name segments elsewhere (the "filename" and "filepath" columns) still needs a look, to be sure the list shows replaced files properly.

Tests should cover five things. Applications with overlapping ID prefixes each list only their own PDFs. An opened PDF contains no trailing HTML. A replace with no file selected, or with a non-PDF, leaves the original file in place. A valid replace removes the old file and creates one whose name starts with the application ID and "#" and uses the document name rather than a path. Uploads and replacements land in the folder named after the current application ID.